The DLW-12xx data logger window (the one a DLW-1243 module should open) cannot be built against the project's current shared code. Its sensor-offset and debug code still refers to helper namespaces, helper class paths and sensor-type names that the rest of the project no longer uses. Because of this, connecting to a DLW-1243 cannot bring up its window, so readings, offsets and alarm limits are out of reach. The window should compile against the same helpers and sensor-type names as the other logger forms, and behave as before: same offsets, same formatting, same debug-only behaviour.

This part of the DLW-12xx form reads and writes the per-sensor offsets for CO, CO2, NH3, humidity, temperature, wind speed and wind direction. It also handles the debug-only saving of the command pool when the form closes or stops. Today it imports `Utility`, `Protocol` and `CAN_TOPOLOGY` as namespaces. It formats values through `Utility.Utils.Double2Str`, checks `Utility.Var.Debug`, and passes `SensorType.Humid`, `SensorType.Temp`, `SensorType.WindSpeed` and `SensorType.WindDirect` to `AIProtocol.GetSensorOffset` and `SetSensorOffset`. The helper paths among those names do not match what the neighbouring code in `LANNOTRA` uses. The alarm-limit code for the same form calls `Utility.Str2Float` directly on `Utility`, but still uses `SensorType.Humid`, `SensorType.T_C`, `SensorType.WindSpeed` and `SensorType.WindDirect`.

So the cause is plain name drift. `Utility` is probably a static class inside `LANNOTRA` now, not a namespace with `Utils` and `Var` classes under it. A `using Utility;` directive would then fail, or would stop `Utility` from resolving to that class. The `Protocol` and `CAN_TOPOLOGY` imports likewise point at namespaces the form no longer needs. `AIProtocol`, `CmdDebug` and `SensorType` are probably reachable from `LANNOTRA` itself, but I should confirm that after dropping the imports. The fix in this file is to remove those three imports and call `Utility.Double2Str` and `Utility.Debug` directly. The sensor types should be mapped as Humid to Humidity, Temp to Temperature, WindSpeed to WinSpeed and WindDirect to WinDirect.

The code hints at another route: reintroduce a `Utils` and `Var` wrapper, or add enum aliases like `Humid` and `WindSpeed`. I don't want that. It would keep two spellings of every sensor type alive. Offsets and alarm limits on the same form would also name the same channel differently. The `Win` spelling is odd and I can't tell why it was chosen. Still, the alarm-limit code moves to it as well, so I follow it rather than renaming the enum under every other caller.

Behaviour has to stay identical apart from the names. The decimal places passed to `Double2Str` must not move. CO and CO2 use 3 and 0; NH3, humidity, temperature, wind speed and wind direction use 3 and 2. Humidity has two set paths, one in the key handler and one in the button handler, and both need the new name. Temperature and both wind channels likewise have separate set and get paths, and all must agree, or a value written under one type would be read back under another. The debug branch must still pick Modbus when `gIO.useProtocol` is 1 or more and DCON below that, in both places it appears.

Other files need the same treatment. The alarm-limit file sheds its `ClientPort`, `ConfigCtrl`, `WDTCtrl` and similar imports and moves to the new sensor names. `SensorType.T_C` there also becomes `Temperature`. The form's fields and constructor are in another partial piece that creates `ConfigCtrl`, `WDTCtrl`, `logCtrl`, `wifiConfig`, `bleCtrl` and the rest as plain types in `LANNOTRA`. I need to build the whole project afterwards and check for any remaining `Utility.Utils`, `Utility.Var` or old sensor names elsewhere.

The test should open the plugin at 0x2C and check that the window type is `frmDLW12xx`. It should then run the monitor and assert that temperature and CO2 readings show in their formatted form. Next it should write a temperature alarm and confirm the high limit lands on channel 7. It should also check that a negative low wind-direction limit is clamped to 0 and that no messages are raised. An offset round trip for humidity or wind speed would be a useful addition, since those are the renamed types this file touches.